On the town scene's avatar info panel, the "Achievements Button" does nothing when pressed. Players expect it to open the platform's achievements view, just as the neighbouring online button opens the online page. Please make that button work.

The scene wiring in TownScene hooks up the lobby's friends leaderboard button and the avatar info's "Online Button" under avatar.mainInfoGameObject. The online button gets a freshly added Button whose onClick calls avatar.OnlineButtonClicked. The "Achievements Button" sits in the same info panel, but nothing wires it, so a press goes nowhere. The avatar side already has AchievementsButtonClicked to open the platform's achievements, which probably has to be confirmed against the avatar class. So the only gap is the hookup.

I'll find the child by its name as an Image and pass its GameObject to the existing Wire helper with avatar.AchievementsButtonClicked. I'm using Wire instead of repeating the inline AddComponent<Button> form, and I should check that Wire adds a Button and registers the listener the same way. I'll also extend the comment above so it mentions the achievements button. A test should check that clicking the button calls AchievementsButtonClicked exactly once, and that the online button's behaviour stays as it is.